Wheel scrolling over a TileList (and any other viewer that scrolls by item) misbehaves with the smooth-scroll handler. That viewer's offset counts rows, not pixels, so gliding it like a pixel viewer gives wrong jumps. Such viewers should get WPF's normal wheel behaviour. Pixel-scrolled viewers should keep gliding as they do today, and the wheel should still pass outward when a viewer is at its limit or when a modifier key is held.

Right now the wheel handler walks up from the event's original source, falling back to the logical parent for content elements such as a Run. It stops at the first ScrollViewer that has ScrollableHeight above zero, has its vertical bar not Disabled, and can still move in the wheel's direction. Then it marks the event handled and animates that viewer's offset. It never checks CanContentScroll. A TileList runs with logical scrolling, so its VerticalOffset and ScrollableHeight are item counts. The animation treats them as pixels, and the result is wildly wrong. The fix is to leave item-scrolled viewers alone.

When the nearest eligible viewer has CanContentScroll set, I'll have FindScrollable return null. The handler already returns on null without setting Handled, so the event carries on and the control's own wheel logic moves it. I won't skip past it to an outer pixel viewer, because that would scroll the page instead of the list under the cursor. I also won't convert rows to pixels, since the row height isn't reliable from here. A list at its limit still passes the wheel outward as before, because the direction test fails first and the walk continues. The summary and the null-return comment need updating to match. A test should check that a wheel over a content-scrolling viewer is left unhandled and its offset moves by WPF's step, while a nested pixel viewer still glides.